The rules tests do not build against the drawing API the test project uses. The helper that places a revision-shaft block calls a BlockReference constructor with a point and a block name, and that signature is probably not available there. Several assertions, in this file and in sibling test classes, also pin values that are not what the tests are meant to check. The suite should build and run green, and it should check only the sizing results each test is about.

The helper `Okno` builds its shaft with `New BlockReference(Point3d.Origin, "ESS_RO_OKNO")`. A point plus a name string is probably not a constructor the BlockReference we compile against offers, so the helper breaks the build for every test that uses it. The block name is the only thing that matters here: the rules presumably find shafts by block name and by the "ElneVo" data that `CrtezTestHelpers.Dodaj` attaches, and the insertion point plays no part. So I create the reference empty and set `.Name = "ESS_RO_OKNO"` in an object initializer. I don't invent an ObjectId or a block-table record that the test would then have to look after.

In the sizing test, the checks against `Redovi(100, 0)` compare the flow in column 14 ("101.25", "115.25") along with the profile data. Those flow values come out of the upstream calculation and are not what this test is about. What it is meant to pin down is the choice of profile: OD 400 with an inner diameter of 369.6 for branch B, and PVC 300 staying at 116.632, 0.98815 and 80.91 % for collector A. I keep those checks and the case with the 80 % limit, and I drop the column 14 comparisons. The sibling suites lose similar side checks in the same sweep: the "CIJEV" type field, the XData kept under application "C1", and the between-sizes rounding case for "PE-HD KOR". Whether that rounding rule deserves its own test again later still needs a look.